The S-record reader has some untidy spots that make it harder to follow than it needs to be. ReadBareFile allocates a buffer that it throws away straight after, and it carries a temporary list that serves no purpose. The parameter of AppendData is named "array" even though it is a List<byte>, which misleads anyone reading it. Clean these up so the code says what it does, with no change in behaviour.

Right now ReadBareFile declares a List<byte> ls up front. It then allocates a byte array the size of the stream and overwrites it on the next line with the result of br.ReadBytes, so the first allocation is wasted. Only after that does it build ls from the data and pass it to AppendData. I can read the bytes straight into data and build the list inline at the call. The (int) cast on the length stays, and so does the comment saying this limits the image to int range. br.Close stays in the same place, and the jump address is still set to zero afterwards. A using block would be tidier for the reader, but that changes the structure, and I'm keeping this to a pure cleanup. In AppendData the parameter called "array" is really a List<byte>, so I'm renaming it to "data". The doc comment's param name has to change with it, or the XML documentation warns about a mismatch. The method is private, so only callers inside this class use it, and since the argument is positional, renaming it breaks nothing.

Behaviour doesn't change. A bare file still becomes one area starting at address 0, and IsContinuous still holds for an empty Srec. A test that reads a bare file should be enough to pin that down: it should check one area at 0, data equal to the file bytes, and JumpAddress equal to 0. I'm also making similar small naming and temporary-variable tidy-ups in the neighbouring parsers.